When one bill carries several products with the same HSN code and GST rate, for example one sold in strips and one in bottles, the HSN summary lines built from that bill give every one of those products the same allocated taxable and tax figures. Each product should keep its own share of the header amounts so the GSTR-1 and GSTR-2 HSN totals add up correctly.

For each group in itemGroups, and for each item on the note path, the code looks up its allocated figures with parts.First, matching on code and rate. AllocateHeader returns one part per group, in the groups' order. When two groups share a code and rate but differ in something else, probably unit or HSN id, First returns the earlier part both times. The second group then copies the first group's taxable and tax, and its own share is lost. The GSTR totals come out wrong.

Since the allocation is already positional, I will pair each group with its part using Zip instead of searching by key. A lookup keyed on more fields would only lean on the key again, when the order is the real contract. The same First lookup appears in the note-items loop and in another service, so all three move to Zip. The old comment about First throwing goes away. Zip stops quietly if the counts ever differ, so the claim that there is one part per group, in order, must hold. The test should save one purchase and one sale, each with two products of 30042011 at 12 %, one of them in bottles. It should then check that the GSTR-2 HSN taxable rises by 500 and the GSTR-1 taxable by 400.